The 3D previews on the newspaper cards do not show parts in their photo pose. Instead, calling up a preview changes the pose of the real part in the game. Previews should show the posed part, and the live part should stay exactly as it was.

Right now, when a card finds a gfx transform, the code clones it with Instantiate into go3, parents the clone under previews3dMount with worldPositionStays false, and sets its layer to "Newspaper". It activates the clone and only then calls vc.SetPhotoPose(gfx). The pose therefore lands on the original part's transform after the copy already exists. The clone never gets the pose, and the real part is left posed for the rest of the session. Both problems come from calling the pose on the wrong object at the wrong time.

I'll call SetPhotoPose on go3.transform right after Instantiate, before it is parented and before the photo offset and other adjustments that follow. That way the pose is the base those steps build on, not something that overrides them. SetPhotoPose probably writes local values, and since parenting keeps local values, the pose survives. I still need to check that it doesn't rely on the part's hierarchy or its parent. A test should confirm that gfx's transform is unchanged after a preview is built and that the preview shows the pose.